The annotation wrapper classes (arrows, annotations, linear, radial and angular dimensions, text entities, leaders and text dots) only hold their native object as a generic geometry pointer. Every call into the native wrapper library therefore passes an `ON_Geometry*` where the native function really works on a specific annotation type. Nothing catches it if the wrong kind of object goes to the wrong entry point. I want each of these wrappers to track its native object under its real type, and each native entry point to accept only that type. Type mix-ups should then fail at compile time, not as bad native calls.

Today each of these classes builds itself through a `SubClasser` constructor that calls `SetPointers(null, null)`. It declares no pointer fields of its own, so it relies on whatever `OnGeometry` carries. The `DllImport` declarations for `ON_TextDot_Height`, `ON_Annotation_Plane`, `ON_AngularDimension_SetRadius` and the rest all take `ON_Geometry*`. The C# compiler cannot tell whether a text dot pointer is being passed to an angular dimension function. The only guard is whoever writes the call site.

My fix has two parts. First, each class gets its own typed `m_ptr` and `m_cptr`: `ON_AnnotationArrow*` in `OnAnnotationArrow`, `ON_TextDot*` in `OnTextDot`, and so on. Second, the extern signatures take those exact types. The `_Cast` and `_ConstCast` entry points keep their `ON_Object*` parameter, because they are the bridge from a generic object to the typed one. I could instead leave the fields alone and cast at each call site, such as `(ON_TextDot*)m_ptr`. That spreads unchecked casts everywhere and keeps exactly the weakness I want gone. One typed field per class, filled once, puts the conversion in a single place.

The new fields share names with the inherited ones. `OnLinearDimension`, `OnRadialDimension`, `OnAngularDimension`, `OnTextEntity` and `OnLeader` hide `OnAnnotation`'s pair, which in turn hides the `OnGeometry` pair. That only works if every level is kept in sync. `SetPointers` has to write this level's fields and also pass the same object, suitably cast, up to the base level. Otherwise inherited methods would see null while derived ones see the real object. I need to check each class's `SetPointers` override for that, and also check whether the compiler now warns about hiding members. The const case matters too: a const wrapper should have `m_cptr` set and `m_ptr` null at every level, so mutating calls still refuse to run. Call sites in methods that are not in view must also compile against the retyped externs.

For tests, I would build an instance of each of these types and call an inherited geometry method and a type-specific method such as `Height` or `Angle`. Both should reach the same native object. I would wrap a const object and confirm that setters such as `SetHeight` are refused. I would also check that `Duplicate` returns a wrapper of the same concrete type with its pointers filled.